The named argument for the camera protocol no longer matches the encoder config constructor. Building Ixdalin (RCPP) and ONVIF encoder configs in the VSG data structures code fails to compile because `protocol:` is passed to `VcsStreamingGatewayEncoderConfig`. These factory methods need to compile again and keep setting the same protocol values.

Both factory paths build a `VcsStreamingGatewayEncoderConfig` from deviceId, deviceName and deviceUrl, and pass the protocol by name. The RCPP path passes `CameraProtocol.Ixdalin`, and the ONVIF path passes `CameraProtocol.Onvif` and also sets `IsOnvifEventSubscriptionEnabled` from subscribeToEvents. The constructor's parameter is probably now called `cameraProtocol`, so the `protocol:` name no longer binds and the build breaks. The fix is to use the new parameter name at both call sites and leave the values and the initializer as they are. I keep the named form and don't switch to positional arguments, because the protocol is probably an optional parameter after other optional ones. Passing it by name avoids relying on parameter order.

Any other callers across the project that still pass `protocol:` need the same fix, so I'll search for them. No behaviour changes here. A test only needs to confirm that each factory builds a config whose protocol is Ixdalin or Onvif. For the ONVIF path, it should also confirm the event-subscription flag is carried through.